Items marked as newly obtained never lose their "new" badge once the player has viewed them. Only items already marked as seen get touched, and those end up cleared. Viewing held items should move them from new to read, so that the later cleanup step resets them to not-new.

The method after NewFlagOff walks List, skips null entries and items with Count == 0, and promotes any item whose NewState is NONE to READ. NewFlagOff then turns READ back into NONE. Between the two, an item already in NONE just goes around in a circle, and an item in NEW is never touched, so the new marker stays on forever. The comment in NewFlagOff even says that NEW items are left alone by both steps, which is exactly the bug. The fix is to change the condition so the read step promotes NEW to READ. I'm not adding a separate transition for NONE, because NONE is already the end state. The comment needs rewording to match.

Edge cases: items with Count == 0 keep their NEW state, because they aren't held. That behaviour stays the same. Null entries are still skipped. A test should set one held item to NEW, call the read step and expect READ, then call NewFlagOff and expect NONE. It should also check that a held item in NONE stays NONE, and that a zero-count NEW item stays NEW.